When the Gea movement routines build a warehouse movement for a product, they load the article with the plain default Maga constructor. Both routines should instead load it with the constructor's second, boolean option turned on. Otherwise the movement may be built from article data loaded the wrong way.

Both routines follow the same pattern. One starts a new MovimentoMagazzino and fills the header from DataMov. The other sets Progetto, clears MovimentiMagazzino_Righe and adds a row whose Art is CodProd. Each builds lClsMaga with only CodProd, which gives whatever the default load of Maga does. I want both to pass True as a second argument. I am deliberately not giving the exact meaning of that flag here: I still need to confirm in Maga which two-argument constructor True selects and what it changes in how the article is read.

I prefer changing the two call sites to changing Maga's default, because other callers of Maga(CodProd) probably rely on the current behaviour. I will check those callers and keep them as they are. A test should create a movement through each routine for the same article and check the article data taken from lClsMaga. It should also confirm that header fields such as DataMov and Progetto come out as before.